The screen that opens saved campaign lists from the start screen ("open", "elledex", record type "x") has no automated tests. Users rely on it to view a saved list and its record count, carry a list forward, save a copy under a new name, rename a list and delete one. Delete also removes the communications recorded against that list. A regression in any of these would go unnoticed. We want end-to-end tests that pin this behaviour down. Separately, when the user returns from a screen the start screen opened, the start screen should reappear rather than stay hidden.

The test class already covers saving campaign lists. It uses helpers such as Save, Pick, Rows, Lists, Saved, Gone, Count and Queries, and it drives forms through Forms.ClickAnswering, which records the message boxes a handler raises and supplies answers to them. Nothing yet exercises the OpenSaved screen, which is where saved lists are reopened, copied, renamed and deleted. I want it opened the way a user reaches it. So I build a frm_Navigation with CmdBtnValue "open", RdbtnValue "elledex" and RecType "x", run its Load handler, and take the last OpenSaved in Application.OpenForms. That exercises the start screen's routing as well, instead of constructing OpenSaved directly.

The first test covers viewing. After saving "Viewed", the list of saved lists should include "Public_Viewed". Clicking Next with nothing picked should produce only "Please select saved records". After picking the list, the grid dgv_OpenExist should hold 10 rows, txt_NoOfRecords should read "10", and both Next and Back should be enabled. Clicking Next then asks whether to record the list in the Communications History Table. Answering No still has to move forward. I check that by deleting ReportData.mdb.txt under the AccessDatabase folder first, then looking for a line containing "ExtractedRecords zAD_Public_Viewed ". The trailing space keeps the match from succeeding on a longer table name.

The second test covers save-as and rename. Saving "OsOriginal" as "OsCopy" should show the exact confirmation text naming both lists. It should create zAD_Public_OsCopy with 10 records and copy the selection queries. A whole-set comparison through Queries could hide a dropped series if the helper is lenient. So I also compare the count of SavedExtraction_Queries rows in the SBC series for both titles. Renaming the copy to "OsRenamed" through btn_Overwrite_Click should report "Saved Campaign List has been renamed". The old table should be gone and the new one should hold 10 rows.

The third test covers delete, and it needs the most care. Deletion is meant to remove communications too, so I first insert Comms rows in ElleDex_SampleData whose SourceID is the list's TRID, copied from the list's own records. Answering Yes should produce the warning and then "Saved Campaign List deleted successfully". Afterwards the table, the list's query rows and its Comms rows should all be gone. The list should also drop out of the picker. The edge case is over-deletion. A careless WHERE clause could wipe unrelated communications, so I assert that the 6 Comms rows with SourceID 0 survive.

Each test closes its form in a finally block so a failed assertion does not leave windows open and confuse the OfType<OpenSaved>().Last() lookup in later tests. The lists use distinct names, so the tests do not collide on shared saved-list state.

Opening through the start screen exposes a navigation gap. The start screen hides itself when it opens another form. That form's btn_Nav_Click only called Close(), which left the start screen hidden and the application with no visible window. Before closing, the handler will show every open frm_Navigation again. I am restoring any existing start screen instead of creating a new one, so that no duplicate navigation form is created.